In this test, the list of function IDs ("Play", "Enable Element", "Change Element Page", "Refresh Element") is written out twice: once to register handlers and once to trigger them. If someone edits one copy and not the other, the test can drift or pass for the wrong reason. The list should exist only once.

The test builds a TestElement and registers a handler for each ID through Func, with a Function built as a Button. Each handler appends the FunctionID to `ran`. The test then calls ExecuteFunction with Util.Trigger for each ID. It asserts that only "Enable Element", "Change Element Page" and "Refresh Element" ran, so "Play" is expected to be skipped. Both loops use their own inline array literal with the same four strings. The test only means something if it registers and triggers exactly the same set of IDs, yet nothing enforces that.

I'll pull the array into one local, `ids`, and have both loops use it. The behaviour stays the same: same IDs, same order, same assertion. The expected array in Assert.Equal stays separate on purpose, because it is the pinned outcome and must not be derived from the input. No other code needs to change.